In BindChoiceItem, the local holding the choice item component is named just `component`. That name says nothing about what it holds or what it is for. I want it renamed to describe the choice item being bound, so the method reads clearly. Behaviour should stay exactly the same.

BindChoiceItem fetches the ContextualDiplomaticTermChoiceItem from the table item and stores it in a local named `component`. If the component is there, it binds it to the exchange, the choice, the player's empire, the other empire, the exchange context, the window's gameObject and the index. The other empire is picked by reference comparison against Exchange.FirstEmpire. The generic name hides the fact that this object is the choice item being bound. That makes the method harder to scan next to the other binding code in the window.

I'll rename the local to `boundChoiceItem` in all three places: the declaration, the null check and the Bind call. I'm not changing the null guard, the argument order or the reference-equality choice of the other empire. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Existing coverage of choice item binding should still pass unchanged, since the behaviour is identical.